Disposing the RevCheckRunTable events provider only suppresses finalization. Every event sink that is still registered stays advised on the COM connection point, and the connection point itself is never released. Dispose should detach all remaining subscriptions and free the COM connection so nothing leaks.

Today Dispose on this provider just calls GC.SuppressFinalize, and its summary admits it does not Unadvise the registered sinks. Because finalization is suppressed, any cleanup the finalizer would have done never runs after Dispose. The helpers in m_aEventSinkHelpers keep their cookies advised, and m_ConnectionPoint keeps its COM reference. Callers who dispose without removing every handler leave the COM object calling into managed sinks and holding references.

I'll do the teardown directly inside Dispose, under lock(this) so it can't race handler add and remove. If m_ConnectionPoint is non-null, I Unadvise each helper's m_dwCookie, call Marshal.ReleaseComObject, then null both fields. The null check makes a second Dispose a no-op, and a provider that never connected is skipped. The other event providers get the same pattern. A test should check that Unadvise is called once per remaining cookie and that a repeated Dispose does not throw.